The Android main activity has collected leftover code that builds but does nothing. There is an unused `using` alias and a timestamp that is taken and never read. A font-scale value is read and thrown away. A `Configuration` object is created only to be replaced on the next line. A cast is redundant, a string is converted to a string, and a local gets an initial value that is never used. This adds noise and compiler/IDE warnings and makes the startup path harder to read. I want it tidied with no change at all in runtime behaviour.

At the start of `OnCreate` the activity stores `System.DateTime.Now` in `a`, and the comment beside it already says nothing reads it. Later it calls `GetCurrentCultureInfo().ToString()`, but that method returns a `string`, so the `ToString()` does nothing. In the `RemoveCokkies` subscription, `Preferences.Get((string)"IdlerEnabled", true)` casts a string literal to `string`. Inside `GetCurrentCultureInfo`, `locale.ToString()` is called on something that is already a string. The `using FontScale = Xamarin.Forms.Forms` alias appears to be unused. I should confirm that nothing in the file refers to `FontScale` as a type before I drop it, because `config.FontScale` is a property and does not depend on the alias.

In `AttachBaseContext` a blank `Configuration` is built and then reassigned straight away to a copy of `@base.Resources.Configuration`. I'll fold these into a single declaration that builds from the base. The local `b` only holds `config.FontScale` after `SetToDefaults()` and is never used, so it goes. I'm leaving the `SetToDefaults()` call and the clamping logic exactly as they are, because this is a cleanup and not a behaviour change.

The one edit that needs care is dropping the `String.Empty` initializer on `fullLangCountry`. That only compiles if every branch of the `PhoneLang.Length` checks assigns the variable before it is returned. I need to read the full if/else chain, and the build will also tell me. If some path does not assign it, I keep the initializer rather than add a fallback value that changes the result.

The same kind of tidy-up belongs in the sibling files. The idler check there has the same redundant `(string)` cast. The `ViewRenderer<...>` cast on `hybridRenderer` is probably redundant if the variable is already typed that way, and I need to check that before removing it. In the printer setup, the locals named `top` and `bottom` actually hold the X and Y physical offsets in inches, so I'll rename them to say so. The argument order passed to `NewCustomRollPaper` stays the same. For verification, the build should have fewer warnings. A quick check should show the same culture string logged and handed to `App` for a locale like `sr_RS_#Latn`, and the same clamped font scale when the system scale is at or above 1.3.